When a learner opens a course to view it, the course tree has nothing to show as a grade. We need their latest mark for that course, taken only from protocols that are meant to be shown to them. A course with no such protocol should still open, just without a mark. A course that doesn't exist should be reported as not found.

The protocol repository can already return the last test mark for a program, but only through GetLastTestMarkByProgramAsync, which filters by control type. The course view wants something else: the most recent protocol, by DateTesting, for this program and this login, where ShowProtocol is set. I'm adding a separate method rather than reusing that one. Logins can differ in case and whitespace, so I trim the login and compare it lowercased against a lowercased m.Login. I filter through BuildQuery with a descending order by DateTesting and project to QmProtocolMark.

There are three outcomes. If the program doesn't exist, I return null, and the caller treats that as "course not found". If the program exists but no shown protocol matches, I return a QmProtocolMark carrying the programId, default enums and a null mark. UserProgramTreeDto then renders that as a null Mark. If a protocol matches, I return its mark along with its thresholds.

The method also has to be declared on IProtocolRepository. Tests should cover these cases:
- an unknown program returns null
- a protocol with ShowProtocol false is ignored
- the newest protocol wins
- logins that differ only by case still match